Several scripts use throwaway variable names like `i`, `czasTmp`, `vTemp`, `sg` and `tempTime`. These hide what the values mean, so the blinking, shooting and damage code is harder to read and maintain. Rename these locals and fields to descriptive Polish names, with behaviour left exactly as it is.

In MruganieStart the Image component is held in a field called `i`, and the time of the next colour switch is in `czasTmp`. `Update` compares `Time.time` against `czasTmp`. It then flips `czyZolty`, sets the colour to yellow or white, and pushes `czasTmp` forward by `coIleZmianaKoloru` (0.4 seconds). The logic is fine; only the names are bad. I'll rename `i` to `obrazek` and `czasTmp` to `czasZmianyKoloru` so the Polish naming matches the rest of the class. I'm not restructuring anything, such as merging the two branches that set the same timer. That belongs in a separate change, and this one should stay a pure rename that is easy to review.

Both fields are private, so nothing outside the class can depend on them, and a serialized field rename can't lose inspector data here. The same cleanup applies to the other scripts: `vTemp`, `sg`, `tempStart`/`tempBack`, `tempTime`, `missilehalfspeed`, and the `i` parameter of `OdejmijEnergie`. That rename of `missilehalfspeed` also corrects a name that was wrong, since the speed is a third, not a half. No test is needed beyond checking that it compiles and the start indicator still blinks yellow and white every 0.4 seconds.